When data is pushed to SQL Server through the web service, tables built from DataTables with auto-increment columns get their own server-generated IDs. The rows' original IDs are lost on copy. That breaks any references between tables that rely on those IDs. The IDs should be kept as sent.

At present GetFieldCreateFromDataColumn writes the bracketed column name and the type text from GetSqlTypeString. For a DataColumn with AutoIncrement set, it then adds IDENTITY(seed,step) built from AutoIncrementSeed and AutoIncrementStep, and adds NOT NULL when AllowDBNull is false. The bulk copy then loads rows into that table. The IDENTITY column numbers them on the server rather than taking the values the client holds. So the IDs drift from the source, and child rows no longer line up with their parents.

I am dropping the IDENTITY clause altogether, so the column is a plain typed column that takes whatever value arrives. The BulkCopy helper also passes SqlBulkCopyOptions.KeepIdentity. That covers any destination table that already has an identity column. Keeping IDENTITY and relying only on KeepIdentity is the other option, but the server would then still generate values for later inserts, which is not wanted here. One edge case is that the created tables no longer number new rows by themselves, so any caller inserting without an ID probably needs a look. NOT NULL handling stays the same. A test should pin down that an AutoIncrement, non-null Int32 column yields its name, type and NOT NULL with no IDENTITY. It should also check that bulk-copied rows keep their source IDs.